The blacklist lookups getArt69, getArt69B, getDOF and getNotificaciones return null whenever anything goes wrong, the same value they return when there are no duplicates or no table is configured. Callers therefore cannot tell "nothing found" from "the query failed," and real database problems go unnoticed. Failures should reach the caller with an indication of which lookup failed, while the empty and unconfigured cases keep returning null.

Each of the four lookups wraps its query in a try whose catch discards the exception and returns null. Null is also the normal result when there are no duplicates or no table is configured. A caller that checks for null will treat a broken connection or bad SQL as an empty result. The getArt69 summary even documents this and says null also covers "any exception." The same swallowing pattern is being removed elsewhere in the data and business layers, in ValidarArchivo and VerifyDefaultFunctionBL_ALL, so this file should behave consistently with them.

I'll keep the try/catch but rethrow. Each catch will raise a new Exception whose message is the method name followed by the original message, so a log shows which lookup failed. I could simply delete the catch to keep the stack trace and inner exception. The prefixing, though, matches the style of VerifyDefaultFunctionBL_ALL. The trade-off is that the original type and stack are lost, since I'm not passing an inner exception. The normal else-branch that returns null stays as it is. The getArt69 summary needs updating to say null means no duplicates or no table configured, and that a failure reaches the caller.

Callers that relied on null after an error now get an exception instead, and they probably need a look to confirm they handle it. A test should check two things. First, a failing query throws with the method-name prefix. Second, the empty and unconfigured cases still return null.